Right-clicking in the file contents pane should first move the caret to the clicked spot and then show the context menu. Today the caret moves only when the button is released, so menu actions can apply to the old position instead of where the user clicked.

The constructor subscribes rtxFileContents_MouseUp to rtxFileContents.MouseUp. On a right button, that handler gets the character index under e.Location from GetCharIndexFromPosition and sets SelectionStart to it. The menu probably opens as part of the right-click before MouseUp fires. Then the menu reads a stale SelectionStart, and the caret only jumps after the menu is already up. Handling MouseDown instead moves the caret first. So I rename the handler to rtxFileContents_MouseDown and change the subscription in the constructor to match. The handler body stays as it is.

I could instead hook the context menu's Opening event. That event has no mouse location, so I would have to convert Cursor.Position myself. It would also move the caret when the menu is opened from the keyboard, which should keep the current caret. The Right-button check still keeps left clicks and normal selection as they are.

A test should right-click a line other than the current one, pick a menu item, and confirm the action uses the clicked position.